In the weekly shift schedule, when an employee has a second row on a weekday that already has an entry, and that row has no start time, the day still gets an extra time range and extra hours. The range and hours come from an earlier row. Such rows should add nothing, so the day's text and total hours reflect only real shifts.

When a weekday already exists in DaysOfWeekEmployees, the else branch appends another "start - end" range to DayValue and adds ts.TotalHours to schedhours. It does this for every row. startDate, endDate and ts are probably carried over from an earlier row when the current row's StartTime is null, and the existing comment says as much. So a row without a start time duplicates the previous shift in the text and counts its hours twice. Two 4-hour shifts correctly total 8, but one shift plus an empty row wrongly shows 8 as well.

The narrowest fix is to turn the else into an else-if on employee.StartTime != null, so empty rows leave the existing day untouched, and to update the comment to say so. I could instead reset the carried-over values, but gating the append is clearer. The first-entry path is unchanged. A test should check that a timeless row after a real shift leaves DayValue and schedhours as they were, and that two real shifts still sum.